The circular hollow section shape uses an unclear name, HSS_CALVALIN, and that name has spread into many related identifiers. Examples are HSSCalvalinChordPlastification, the equation classes EqHSSCalvalinChordPlastification, EqHSSCalvalinWebSlendernessRatio and EqBasePlateDeltaDimHSSCalvalin, and a region label. Anyone reading the CSA, AISC, IS or AS design code has to guess that this means a circular HSS. Please rename the enum value to HSS_CIRC and the chord plastification method to HSSCircChordPlastification, because callers use these names directly. Rename the related identifiers to match. Behaviour must stay exactly the same.

At present, SectionShapes.HSS_CALVALIN marks the circular hollow section, and the code handles it everywhere as the circular case. In the CSA S16 design code, the Qf switch sends it to HSSCircularChordParameterQf and passes Pr > MathEx.ZERO as the tension flag. The mitred knee helpers pick the CHS equations when the shape equals it: width-to-thickness ratio, max ratio, min ratio and minimum plate thickness. HSSCalvalinChordPlastification fixes the resistance factor at 0.9 and calls EqHSSCalvalinChordPlastification with N before D. The comments already call these "circular chords", so only the name is odd. Its meaning is unclear, and it sits beside HSS_RECT, which is self-explanatory.

The fix is a plain rename to HSS_CIRC, which matches the HSS_RECT naming. Every identifier built from "Calvalin" gets renamed with it so the vocabulary stays consistent. I considered keeping the old enum value as an alias and marking it obsolete. The code suggests this would be a poor choice: switches case on the enum value, and two members with the same underlying value in one switch would not compile. Leaving the old name around would also keep the confusion alive. A clean rename is simpler, and the compiler will report every use I miss.

The rename has a wide reach. The AISC 360 base specification declares HSSCalvalinChordPlastification as virtual, and the 2010 and 2016 editions override it. The base, the overrides and the AISC wrapper that passes PhiTensionYielding must all be renamed together. Otherwise the override no longer matches a virtual member and the build fails. The wrapper's region label becomes "HSS Circ Specific". Other places reference the enum as well: the CSA support-side design switch, the AISC directly welded plate IsMemberHollowSection check and its plastification switch, the IS 800 and AS 4100 base plate delta-dimension and yielding switches, and the AISC web slenderness switch. The equation classes get renamed too. I still need to search for any serialized or persisted form of the enum, such as saved files or UI mappings that store the name as a string. A string-based mapping would break silently. An integer-based one should be fine as long as the member's position does not change.

Some details must survive the rename untouched. The N-before-D argument order at the equation call stays as it is, and the doc comment on the AISC 2005 method explains it. The CSA method keeps its fixed 0.9 factor and does not take it from Phi. The Qf tension check keeps its comparison against MathEx.ZERO. Switch defaults stay as they are: 0 for slenderness, an ArgumentException in AS4100 a_1, and 0 for delta-dim.

Tests should show that results for a circular section come out identical under HSS_CIRC. That means the CSA and AISC chord plastification values for a fixed set of Fy, t, D, N and Qf. It also means the CHS branches of the mitred knee helpers, Qf with Pr above and at zero, and the hollow-section check returning true for HSS_CIRC.